The user-store test that checks whether signHash can find its certificate in the current user's personal store depends on a separate serial-number setting that has to match the signer. It should check the signer's own certificate directly and clean up what it opens.

Right now the test opens the CurrentUser My store and finds certificates by the serial number it reads through Hosts.Get("MIRIVO_SIGNER_SERIAL"). It then asserts that one of them has a private key and a thumbprint equal to Hosts.Signer().Thumbprint. So the test relies on two sources of identity that must agree. If the setting is missing, stale, or formatted in a way the serial search does not accept, the test fails even when the signer's certificate is installed correctly. The lambda also calls Hosts.Signer() for each candidate it checks that has a private key and never disposes the certificates it gets back.

I'll get the signer once with a using declaration and search the store with FindByThumbprint on signer.Thumbprint. That makes the signer the only source of truth and drops the serial setting from this check. The assertion then only needs HasPrivateKey, because every match already has the right thumbprint. The test should still fail when the certificate is absent from the current user's store or is present without its private key. Other uses of the serial setting elsewhere still need a look.